The Messaging module can be initialized before the PAMS Server module. It depends on Server types such as ServerRoot and its master data, so startup order is fragile. Messaging should load only after Server, as DefectReporting now does. It should also follow the Infrastructure Commands rework so it compiles again.

Right now the Messaging Module class carries only a [Module] attribute with its name. Nothing tells Prism's module catalog that it needs the Server module. The messaging code reaches into valtaZo.Sylar.Modules.PAMS.Server, for example ServerRoot.Instance and Device. If the catalog happens to initialize Messaging first, that state may not be ready. The fix is to declare [ModuleDependency("valtaZo.Sylar.Modules.PAMS.Server")] so Prism orders it. I prefer that to relying on catalog order or registration order, which breaks silently. I also switch to the spelled-out ModuleAttribute form to match DefectReporting, which gets the same dependency.

Infrastructure's Commands now seems to be a static class rather than a namespace, since other modules import it with using static. So the import here changes to that form. A test should check that a catalog containing both modules initializes Server before Messaging. Also probably check that the dependency name matches Server's ModuleName exactly.